The staff member data source in the core data layer still pulls in BackgroundWorker domain contexts, queries, constants and enums, plus staff member database entities. Core code should not depend on the background worker, so that it can build and be reused without it.

Right now this staff member data source imports Mellatra.BackgroundWorker.Domain.Contexts.Interfaces, Domain.Queries.Common, Infrastructure.Constants and Infrastructure.Enums, along with the StaffMembers.DbEntities namespace. That ties the core data layer to the worker's local context and entity types. The goal is for this file to rely only on core abstractions: the staff member models, the common data interfaces, the common request, response and error types, the staff member data source interface, and the legacy repository base in JalneTia.Common.Data.Repositories.Legacy. All of those imports stay.

Dropping the imports means any remaining body code that touches those worker types also has to move over to the core types. Whatever the source resolved through the worker context or its constants probably needs to come through the repository path instead, and the enum values it used probably need core equivalents. I still need to check the callers and the project references for the worker assembly. The best check is a clean build without those namespaces, plus a test that the staff list still loads through the repository and reports errors through the common error type.